Several places call ToString() on values that are already strings, such as MethodBase.GetCurrentMethod().Name and Type.Name, or add casts that do nothing. The extra calls clutter the code and trigger analyzer warnings. The code should read cleanly, and what it does must not change.

In this file, two catch blocks log the current method name with MethodBase.GetCurrentMethod().Name.ToString(). Name is already a string, so the ToString() only adds noise. It cannot change the logged text. Name is never null here, so dropping the call also never swaps one null-reference exception for another. Both loggers keep the same DebugModeType.Debug level and the same catch-all structure. I am not changing their behaviour, for example by logging the exception details. That would be a separate decision.

The same pattern shows up in other files: GetType().Name.ToString(), t.Name.ToString().ToUpper() in the reflection type lookups, and an (int) cast on an index that is probably already an int. I am cleaning those the same way so the cleanup stays consistent. There is no new behaviour for a test to pin down. Building the solution and checking that the debug log text and the type matching are unchanged is enough.